A Currency-kind text box only works when the display culture uses a backslash as its currency symbol. In other cultures, en-US for example, a whole amount typed and then left shows as "$1,234,567.00". After that the text is not stripped back to plain digits on enter, CurrencyValue cannot read it, and InputCheck rejects it. The box should handle a whole amount the same way in any culture. It should format the amount in that culture's currency style with no decimals, read that formatted text back correctly, and accept it as valid input.

For InputCheckedKind.Currency, leaving the box turns a plain integer into amount.ToString("C"), and the CurrencyValue setter does the same. Three places go the other way: OnEnter, the CurrencyValue getter and InputCheck. Each looks for a literal "\\" in the text. If it finds one, it removes that one character and then strips the commas. So the output follows the current culture but the parsing expects one fixed symbol. In a culture whose currency symbol is not a backslash, the symbol is never found and never removed. The "C" format also adds decimal digits such as ".00", which an int parse cannot handle, so the value written out cannot be read back.

The fix is to make both directions use the same culture. When formatting I use "C0". The value is always an int, so decimals carry no information, and the text stays within what the int-based parsing understands. When parsing I look for NumberFormatInfo.CurrentInfo.CurrencySymbol instead of a backslash, and I remove Length characters rather than one, because symbols like "US$" are longer than a single character. I considered hard-coding a small set of symbols, but that would just repeat the current flaw with a longer list. The culture already knows its own symbol, and ToString("C0") reads the same one.

The existing behaviour stays in place. Only the first occurrence of the symbol is removed, and commas are only stripped when a symbol was found. Otherwise the code still falls through to its else branch. Text that is not a plain integer, or is out of int range, is still left as typed on leave. All five places need editing: the OnLeave formatting, the OnEnter stripping, the CurrencyValue getter and setter, and the Currency case in InputCheck. I also need the System.Globalization using. I update the comments so they say "currency symbol of the culture" instead of "backslash".

The test data row that treats "\\1,234" as valid Currency input has to go, because whether it is valid now depends on the thread culture. The CurrencyNoEn rows stay as they are. In their place I add a theory that runs under ja-JP and under en-US. It sets the thread culture, types "1234567" and calls OnLeave. The expected text comes from 1234567.ToString("C0") rather than a fixed string, so the test does not depend on the symbol or separators. The test then checks that CurrencyValue returns 1234567, that InputCheck passes, and that OnEnter gives back "1234567". It restores the original culture in a finally block.